The web server libraries that the task manager builds against now live under the CV.WebServer namespace instead of GALLANIX.WebServer. This file still imports the old namespaces, plus several others it no longer uses, so it does not compile against the current libraries. The RPO-related code in this file needs to build against the renamed web server namespaces, with the stale imports cleaned out. Its behaviour must not change: failures while updating RPO or backup-copy RPO settings must still be logged and reported to the caller with the same error code and messages.

This file pulls in GALLANIX.WebServer.Handlers and GALLANIX.WebServer.Services, along with the Exchange.Message, Exchange.Operations and Exchange.Model namespaces, and a set of message and routing namespaces: XMLMessageBindings, man_cpp, man, CVWebLibStandard.AppRoutingStandard, ResponseCodes and ResponseModel. The web server code now sits under CV.WebServer, so the GALLANIX imports no longer resolve. I'm switching Handlers and Services to their CV.WebServer equivalents. I'm dropping the rest rather than looking for new homes for them, because the remaining code only needs System, CVWebLibStandard, AppMgrCppSharp, System.Linq, TimeZoneConverter and the two CV.WebServer namespaces. A build will confirm that nothing still depends on a dropped import.

The catch blocks in ValidateRPOSchedule, UpdateRPOPlanProp and UpdateBackupCopyRPOPlanProp call CVWebLibStandard.Util.LogException with a fully qualified name. Since using CVWebLibStandard stays in place, I'll shorten these calls to Util.LogException. The risk is ambiguity. If CV.WebServer.Handlers, CV.WebServer.Services or another imported namespace also defines a Util type, the short name fails to compile or binds to the wrong class. That still needs a look before I rely on the short form. If a clash exists, keeping the qualified name is the fallback.

The error paths must stay as they are. Each catch logs through _debug.LogFunction and sets ErrorCode to 0x230005D0. It then builds an ErrorString that names the policy or task id and passes it to LogException. Finally it overwrites ErrorString with "Failed to modify task [...]" carrying the exception message. UpdateRPOPlanProp and UpdateBackupCopyRPOPlanProp then return false. Only the name used for the logging call changes, not the order or content of these steps.

The same rename has to reach the other task manager files that import the GALLANIX namespaces, including places that name types fully qualified, such as CVWebHandlerBase and TmTask. Otherwise the project still will not build. For testing, the main check is a clean compile. Beyond that, a test should force an exception in the RPO update and in the backup-copy RPO update. It should assert that the method returns false, that ErrorCode is 0x230005D0, and that ErrorString ends up as "Failed to modify task [...]" with the exception message. It should also confirm that the exception is logged under the right function name.